When the FamilySearch service gets an OK response but the content cannot be turned into a feed, it still reports success, and callers get an unusable result. Disposing the service can also crash when the history record hint provider was never created. Both cases should fail cleanly.

In the request path, after a successful REST call with an OK status and non-empty content, the code calls Convert(person.ID, response.Content) and then builds a WebResult with HasError = false, whatever the conversion produced. If Convert returns null for content it cannot parse, we still hand back a success result. The cleanest fix follows the pattern nearby: check for a null feed right after conversion and return ErrorWebResult(), the same error path the method probably uses elsewhere. I prefer that to throwing into the surrounding try, because it keeps the result shape callers already expect.

In the dispose path, _familySearchHistoryRecordHintProvider is disposed without any check and then set to null. If it was never assigned, or dispose runs a second time, that throws a NullReferenceException. A null-conditional call fixes it. Tests should cover a null conversion result giving HasError = true, and disposal with no provider not throwing.